The job validation in the field report business code builds a `WorkingSet` and copies the message into a second string before throwing, in both the "job is required" and "invalid job" paths. Neither is used. That clutter hides what the checks do and may cost an object creation each time. The checks should behave exactly as now, with the dead code gone.

When the job is missing, the code builds the "[16I] is required." message through `fs.ReplaceDescriptions`. When a job is entered but is not valid, it does the same with the invalid-job text. In both cases it then creates a `new WorkingSet()` that nothing reads, copies `msg` into `strMessage`, and throws a `RowColumnException`. The exception goes against `Constants.FieldReport.Job` with `DataRowAction.Change` and `ErrorWithoutCorrection`. The `workingSet` local is never used and `strMessage` is only an alias, so I can drop both and pass `msg` straight in.

One thing I still need to check is whether the `WorkingSet` constructor has side effects, such as opening a connection or touching shared state. If it does, removing it would change behaviour. If it is a plain object, as its unused local suggests, it is probably safe to drop. Nothing else has to change. A test should confirm two cases: an empty job and an invalid job each still throw a `RowColumnException` on the Job column, with the same resolved message text and the same message type.